The sort code and the related combos and random-analysis code carry dead locals. Some are assigned and then returned unchanged, one is a constant used only in a header string, and some strings are built but never used. This clutter hides what each method actually returns. Clean it up without changing any behaviour or output text.

In sortNumbers a local `rec` is set to false and returned untouched after sortInput runs. In sortNumbersTask it is set to true after sort and outputSort and then returned. The report header builds "Numbers " from a local `size` that is always 1, followed by "-" and c.Numbers. None of these locals carries information. Returning the literal values and writing "1-" straight into the header yields the same results and the same file text, including spacing. I'm choosing to inline them rather than turn them into fields or constants, because nothing else reads them.

The same clean-up applies next door. I drop the never-shown tempO strings, the unused checkmatcheshistory path locals and gGame2, and pass combosTrimInput and COMBOS_RANDOM_MAX directly to readMaxTimesCombosDB. I'll also fix the doubled `aLine = aLine =` assignments. A check should confirm that the sort methods still return false and true respectively and that the header line is byte-for-byte unchanged.